The object-tracking path has no test for the case where the image holds several bright objects. If the ObjectTrackingEvent message from the hardware server picked the wrong blob, or encoded the offset wrongly, nothing would catch it. I want a test that sends a real ObjectTrackingEvent message on an image with three separate bright regions of different sizes. It should confirm that the largest region becomes the matrix ROI and that the returned value carries that region's offset from the centred position.

The neighbouring tracking test builds one bright block on a 64 x 64 image and checks the packed result. The X offset sits in the high 16 bits and the Y offset in the low 16 bits, measured against where the block would sit if centred. That test drives the tracking through a command object, not through `HWServerSyncMessageObjectTrackingEventProcessor`. So the XML entry point and the choice among several candidates are both unexercised. I want both covered by driving the processor directly with an `ObjectTrackingEvent` element: `DCImageID`, a `Threshold`, and the small- and boundary-object options switched on, just as the server would send it.

The image has three blocks at value 220 on black: 20 x 16 at (8, 30), 12 x 10 at (40, 6), and 8 x 8 at (44, 48). The first is clearly the largest. None of them reaches the image edge, so the boundary filter should not discard the intended winner. The 8 x 8 block may or may not count as small under the processor's rule, but the expected answer holds either way. Centring a 20 x 16 block in 64 x 64 puts it at (22, 24), so the expected offsets are 8 - 22 and 30 - 24. The X offset is negative, so I rely on the arithmetic right shift for the high half. I cast the low half to short so the Y half would also read correctly if it were negative.

The test has to connect `DataContainer` and create the image through `DMImage`. It must call `AllowMessageBeingProcessed` before `ProcessMessage`, since that is presumably how the real dispatcher gates it. It asserts `GUISubjectNode.Instance.MatrixRoi` and the returned value, and deletes the image afterwards. It needs `System.Xml` and the processors namespace imported.